The mission scene fixture sets up a BattleInfoWindow component but leaves it without any of its widgets. It has no sprites, labels, slider or groups, and no per-player item, enchantment or miracle slots. Each battle test that needs a working statistics window has to remember to fill these in itself, and one that forgets gets a half-built window. The shared mission setup should give every test a complete battle statistics window, with all four players' slots in place. The widget-filling helper should also be reachable from any test without being copied.

Right now the mission setup only adds a BattleInfoWindow component to the "BattleInfoWindow" asset. The battle test class has a private BattleInfoWindowPrefab method that fetches that component, fills its widget fields through a private Widgets helper, and then builds the Player1–Player4 children under "MainWindowGroup". Each player gets six Item and six Enchantment sprites and two "Miracel" sprites. The name's odd spelling is unclear, but the lookup has to match it exactly. This works only because two tests call BattleInfoWindowPrefab after the scene is set up. Any other test gets a bare window.

I'll move that construction into the shared mission scene setup, right where the window is created. The Widgets helper moves with it as a public static member of MissionScene, and the test's other callers (the reward collection manager and UiSimpleTargetHero) switch to MissionScene.Widgets. The helper's logic stays as it is. It skips fields that are already set and any field that isn't a UIWidget, UISlider or GameObject. Inside the scene it names each child after the field and creates it with new GameObject. The one change is that for prefabs it makes the child with MissionScene's AssetChild rather than the test's Part<Transform>. The slot sprites likewise use AssetChild(...).AddComponent<UISprite>(). I should check that AssetChild hands back a fresh child each time and doesn't fetch one that already has a UISprite, because AddComponent would then fail where Part's get-or-add did not.

The test file then drops the two BattleInfoWindowPrefab calls and the now-duplicated helper. A test should check that after the mission scene is set up, every widget field on BattleInfoWindow is non-null. It should also check that each of the four players has its item, enchantment and miracle sprites.